The settings code is cluttered with conversions that do nothing: `.ToString()` on values that are probably already strings, and casts from `byte` to `int` that the compiler does implicitly. Analyzers flag them, and they make the command-building and bit helpers harder to read. I want this noise gone across the project, including this file. The commands sent to the handheld and the bit-manipulation results must stay exactly as they are.

In this file the read-list, time and general-config writers build a command string with a `StringBuilder`. Each one appends a prefix ("cR", "cT" or `CmdSettingsCWrite`), then the pending settings value with a trailing `.ToString()`, then '\r'. `strConfigReadlistNewSett`, `strConfigTimeSettNewSett` and `strConfigcNewSett` are probably strings, so the call returns the same text. Appending the value directly gives the same command. The one difference is when a field is null: today `.ToString()` throws, but `Append(null)` appends nothing. I should check that these fields are always set before the write paths run, so that this change hides no real problem. `setBit` and `clrBit` cast `bData` and `bPosition` to `int`. A byte widens to `int` implicitly on assignment, and a byte shift count is promoted too, so `1 << bPosition` and the |= and &= ~ logic compute the same values.

I am not rewriting the helpers or the builders, for example by using string concatenation or inlining the bit operations. This is a mechanical cleanup, and the smallest edit keeps the risk low. The same pattern is being cleaned up in the other settings forms. A test should check that each writer still produces prefix + value + '\r' for a sample value. It should also check that `setBit` and `clrBit` give the expected byte for every position from 0 to 7, for example that `setBit(0, 7)` is 0x80 and `clrBit(0xFF, 0)` is 0xFE.